Converting a video with the "RMVB 标准" template from the command line does not give a usable RealMedia file today. Running it on an ordinary MP4 should succeed (1/1) and write a .rmvb whose streams are RealVideo 2.0 video and AC-3 audio, so the advertised RMVB preset works.

The "RMVB 标准" preset probably asks ffmpeg for codecs it cannot encode, or that the rm muxer will not take. ffmpeg can only write RealVideo 1.0/2.0 (rv10/rv20), not rv30/rv40, and it has no encoder for RealAudio codecs such as cook. AAC audio likely fails in the rm container too. So the conversion errors out and nothing usable is written. I still need to check the template's stored arguments to confirm which part breaks. The fix is to make the template's arguments request rv20 video and ac3 audio, a pair the rm muxer accepts. I prefer this to mapping RMVB to another container, because the extension and the preset name both promise RealMedia.

The test should build a small MP4 with ffmpeg's lavfi sources: a 64x48 testsrc with mpeg4 video and a sine tone encoded as aac. It runs the CLI with "--cli", "-i", "-o" and "-t RMVB 标准". It asserts the "(成功: 1/1)" summary, then probes v.rmvb and expects the stream codec names "rv20" then "ac3", in that order. Checking both codecs catches a silent fallback, not just a successful exit.